The task monitoring screen is broken in two ways. Its main layout is inflated but never attached, so the task details and buttons never appear. And when the user acts on a task and the back end accepts it, nothing happens: the user stays where they are with no next step. An accepted decision should move on to MyTaskProcessTwo with the task. An accepted perform or reroute of a monitored task should end on MyTaskProcessThree, showing the action taken and the remark sent. A refused request should leave the user on this screen.

Right now OnCreate inflates RayMyTasksLayout into mainLayout with attachToRoot false and never adds the returned view anywhere. Everything the later FindViewById calls look for inside that layout is therefore missing from the screen. Passing true attaches it, which matches how the other screens being fixed alongside this one load their content. The click handlers already send requests through MNetworkRequest, for example with OBTaskProceed_Resp and Param.FlagOnCreate. But this activity has no RequestSuccess override, so a successful reply is never acted on.

I'll override RequestSuccess<T> and call the base version first, so the shared handling still runs. If message.obHeader.success is not true, I return and the user stays on the screen. Comparing with != true also treats a null flag as failure. I'll choose the next screen by whether _oBTask_Resp is set, not by identifier. That field probably tells me whether this screen holds a task decision or a monitored task, and the identifiers used here are not clearly split by flow. That assumption is worth checking.

For a decision, I pass _oBTask_Resp.ToString() as "jsonresult" and headerInfo.piid as "piid". For the monitored path, I pass the reply's ToString() as "jsonresult", "isProfileMaintenance" as true, and "jsonresult2" as headerInfo.memo. "isReAssigned" is "ASSIGN_TO_OTHERS" when headerInfo.assignUserId is set, otherwise headerInfo.actionTaken. This needs Android.Content for Intent.

MyTaskProcessTwo and MyTaskProcessThree still need a look to confirm they read exactly these extra keys and parse ToString() output as JSON. Tests should cover:
- the layout is attached to mainLayout;
- a failed reply causes no navigation;
- each branch starts the right activity with the right extras;
- a reroute carries "ASSIGN_TO_OTHERS".